The test program starts without the shipped Data files. They are copied in only by a few tests, after startup, and only when missing. Every test should see the shipped data, such as the exchange list, from the moment the program initializes, with no stale files left over.

The runner executes a shadow copy of the program, so the Data files shipped beside the tests are not where the program reads them. Today one test class calls a helper at the start of some tests. That helper runs after `App.Main` already exists, and it copies a file only if it is absent. Anything the program loads during `Initializer.Instance.Start()` therefore never sees the shipped files. Stale copies from an earlier run also stay in place. New tests, such as the symbol form listing `ExchangeList.Instance`, depend on that data as well.

So I copy once, in the lazy creation of `m_Main`, just before `Start()`, and I overwrite existing files. Then every test shares the same known starting data, and the per-test helper and its calls can go. I write into `Folders.DataFolder` with backslashes turned into forward slashes. The copy throws if the Data folder beside the tests is missing, which is acceptable. A test should check that the exchange list matches the shipped one.